Tests that build a weapon entity from a scene each write their own throwaway weapon component, copying the same health, damage-modifier and ownership members every time. The game has no real weapon component to put on a weapon object, so these copies can drift from what the engines actually read. I want one shared weapon component in the weapons code that scenes and tests both use. It should hold its values as settings and work out ownership from the machine above it. That way the start-up test checks real behaviour rather than a copy.

Right now the start-up test declares a nested sealed `Weapon` MonoBehaviour that implements `HealthComponent`, `IDamageModifiers` and `IItemOwnerComponent`. Its members are hardcoded: `HasOwner` returns true, the max and current counts are 1, `GetIsComplete` is true, and all the float modifiers are auto-properties that start at 0. The weapon-data engine tests carry a near-identical copy. I'm moving all of them onto a shared `WeaponImplementor` in `Simulation.Hardware.Weapons` and deleting the nested class here.

Using the shared implementor changes some defaults, and I have to deal with them deliberately. Its damage modifiers start at 1, where the nested class started at 0. I set `powerUpgradeDamageMultiplier` back to 0 explicitly. The test probably checks that this value gets written during start-up, so it must begin somewhere other than the natural default. Ownership now comes from a `MachineImplementor` in the parents, and this weapon object has none. So `HasOwner` becomes false, the counts become 0 and `GetIsComplete` becomes false. I still need to confirm that nothing `GameContext` does at start-up depends on the old values. If something does, I set those fields instead of restoring a stub.

I also swap `GenericEntityDescriptorHolder<GameEntityDescriptor>` for a non-generic `GameEntityDescriptorHolder`. That is probably so the holder can sit on scene objects, since generic MonoBehaviours are awkward to author in the editor. The test should still prove that the root builds the weapon entity from the scene and that start-up injection and the damage multiplier behave as before, now through the real component.